The Attack Projectile graph breaks as soon as it handles a signal. Each of its receive-signal handlers (the plain, GameObject, Int and String variants) stores the incoming signal as a GameObject. The signal is actually the string name that was sent, so every handler fails before its relay runs, and the projectile never reacts to the game's signals.

The graph should record each signal's name as a string, keep copying the payload as it does now, and then run its relay. Its node registration attributes should also stop conflicting with the rest of the class so the project builds.

Today every Instance_OnReceiveSignal_N handler in AttackProjectile copies e.Signal into a field named event_UnityEngine_GameObject_Signal_N, using a direct (UnityEngine.GameObject) cast. Handlers that take a payload also copy e.EventData. Then the handler calls the matching Relay_OnReceiveSignal_N, which reads those fields and not the event args. The doc comment on handler 33 says this openly: the cast lets a null signal through but throws for any other kind of object. A signal, though, is the name that was sent, a string. So a real signal either fails to compile against a string-typed Signal or throws an invalid cast at run time, and the relay never runs.

The fix is to cast to System.String in handlers 33, 90, 127, 252, 261, 279 and 306. These cover the GameObject, plain, Int and String receive-signal variants, and they all share the same mistake. I will update the doc comment on handler 33 to say the signal is the string name sent, and drop the wording about a GameObject cast. The payload copy from e.EventData stays as it is, because those field types already fit their variant.

I will keep the field names, even though "UnityEngine_GameObject" in them is unclear and now misleading. Renaming them would reach into every relay and every other place that reads them. The fix here is about the type, not the label. The declarations of those Signal fields sit elsewhere in the class. I still need to check that they are typed string, and change them if they are not. I also need to check that nothing in the relays compares the field against a GameObject or calls GameObject members on it. Any such code has to compare names instead.

At the top of the file I will remove the FriendlyName, NodePath and Serializable attributes from the partial class declaration. FriendlyName does not allow multiple uses, so putting it on more than one part of a partial class is a compile error. Probably another part of AttackProjectile declares the node identity now. Before removing them here I must confirm that some other part really carries "Attack Projectile" under "Graphs" and is marked serializable. If none does, the graph would silently drop out of the node palette or stop serializing.

On edge cases: a null signal still passes through the string cast and reaches the relay as null, just as it did before, so the relay's handling of a missing name is unchanged. If some sender ever puts a non-string object into Signal, the string cast would throw in the same way the old cast did for non-GameObjects. That points back at the sender, not at this graph.

A test should raise each receive-signal variant with a string name, and with an event payload where the variant has one. It should then assert three things: the handler does not throw, the Signal field holds exactly the sent name, and the EventData field holds the payload. It should also confirm that the matching relay runs, and that the class is still listed as the "Attack Projectile" node under Graphs.